The appraisal tests keep private copies of helpers the test project already shares: building a fresh data folder from the template files, logging a user on, and driving modal dialogs with a timer. The private driver is weaker than the shared one. It has no deadline, a failing step never fails the test, and a dialog can be acted on while its Load is still running. The appraisal tests should use the shared helpers. The shared driver itself should never step a dialog before it is ready, or while that dialog's own step is still running.

Today `Program` in AppraisalTests works out the bin folder and makes its own `prapr-` temp folder. It copies the template files into it, creates its own `UserAuthorization` and asserts the ADMIN logon. `LogOn` does the same for any user, using "0" for ADMIN and "pw" otherwise. `Driving` starts a 150 ms timer and takes the topmost visible modal form. It handles each form only once, through a `done` set. It records the form's `msgbox_text` or its type name and posts the next step, or a close once the steps run out. A step's exception becomes a "! " entry in the returned list, not a failure. There is no deadline, so a dialog that never appears or never closes just hangs. `Press`, `Click` and `Front` are small helpers beside it.

TestProgram already has a fuller `Drive`. It has a deadline, captures a step's exception and rethrows it after `act`, ignores stale dialogs, and gives a message box its default button. Keeping two drivers means the appraisal tests miss all of that. So I'll delete the local copies. `Program` will call `NewDataFolder()` and pass `Bin` to `clsActivation`. `LogOn` shrinks to a call to `TestProgram.LogOn` with the same passwords. The logon from `Program` goes through `LogOn("ADMIN")`. The call sites of `Driving`, `Press` and `Click` in this class probably need to resolve to the shared versions, and their names and signatures still need a check. The shared driver returns an InputBox's prompt and handles message boxes differently, so some expected lists in these tests may need updating.

Moving these tests onto the shared `Drive` shows two weak spots there. First, `pending` is one counter for all dialogs. It only holds back a dialog that is also `last`. Say a step opens a nested dialog and the nested one closes. The outer dialog is then on top but no longer `last`, so it gets the next step while its own step is still blocked inside the nested call. I'll replace the counter with a `busy` set of forms. A form is added when its step is posted and removed in the `Finally`. Any form in the set is skipped, whatever is `last`. The one-second idle wait for a dialog that stays on top after its step remains.

Second, a dialog can be met while its Load still runs. A Load may pump messages, so the timer sees the form before its controls are filled in. I'll record the time each form is first met in `seenAt`. I'll act only once `ShownRaised` is true for it, or after 2 s as a fallback for forms whose Shown flag never turns true. That replaces the old `met` set, which was only written, never read. `ShownRaised` is presumably a reflected field defined elsewhere in TestProgram, and I need to confirm it reads the right flag on `Form`.

Edge cases: a form with a step in flight is skipped whenever it is on top, until its step finishes. A step that itself waits on a timer-driven dialog is still fine, because the nested dialog is a different form. A form that closes while in `busy` is removed in the `Finally`, so the set should not grow without bound. The deadline still closes everything if a dialog never reaches Shown and never times past 2 s.

A test should cover nested dialogs. A step opens a second dialog, and when that one closes the first must not get another step until its own has returned. A second test should use a dialog whose Load fills a grid: the step must see the filled grid. The appraisal tests should pass unchanged in behaviour using the shared folder and logon.